The game's end-to-end tests repeat the same boilerplate in many places. Several tests capture what the console dialogs print by redirecting Console.Out by hand around a game run. Many scripts check "this screen is showing and no fade is in progress" by spelling out the state name plus the Fade and Fade_Target fields. The title-menu test also keeps its own private copy of that check. The run helper still takes an option to reuse the previous save folder, and nothing appears to need it. The tests should read more simply and share one definition of each idea, with no change in what they verify.

Right now the "settled on a screen" condition is written three ways. The menu test class has a private static Settled(game, state) that compares game.State() with the state and reads Fade and Fade_Target through reflection. The shared GameRun helpers inline the same expression in Title and Select_Mode. The highscore test inlines it once more for "Highscores". These copies can drift apart. If fading ever gains another field, or the zero check changes, I would have to find every copy.

I want one definition in GameRun, written as an extension method on Game1. Then calls read game.Settled("Title") at each site, whether the lambda is passed to Until or the result is passed to Assert.True. Because it is an extension in the test namespace's static helper class, the menu tests can drop their private copy. No call site needs a class prefix. GameRun.Title can then be written on top of it. A plain static helper would also work, but the extension form matches how the tests already use Field and State on the game object. I keep the semantics exactly as they are: the state string matches and both fade fields are zero. That way no test's timing or meaning changes.

Console capture is the second duplication. The title-menu, trial-version and corrupt-save tests each save Console.Out, swap in a StringWriter, call GameRun.Run inside try/finally, restore the writer, and then search the text. I will put that in a Printed helper that takes the same script and answers as Run and returns the captured output. The finally block still restores the original writer if Run rethrows the driver's failure. That matters because a failing test must not leave later tests writing into a dead buffer, and parallelization is disabled for the assembly. Each test then becomes one call plus one assertion. The assertions keep the same strings: "MESSAGE FOR PLAYER 1", "NEW HIGHSCORE!" and "Save Corrupt".

The third part is the newSaveFolder parameter on Run. It lets a run keep the previous SaveFolder and XDG_DATA_HOME, but the helper is simpler if every run always gets a fresh temporary directory. Removing the parameter changes Run's signature, so the answers argument moves up to second place. I still need to check every caller across the test project. Any caller that passes answers by position after a bool, or that passes false to share a save, has to be updated or reworked. If a test really depends on state from an earlier run, it should set up its own save, for example through WriteSave, not lean on ordering. I also want to drop the redundant using Jump_Hero directive from the helpers file, since the file already sits inside namespace Jump_Hero.Tests.

Some edge cases need care. Printed has to forward answers to Run, because some dialog tests may need typed input while capturing. The extension must live in a static, non-generic, top-level class. GameRun probably already qualifies, since its members are all static, but that needs confirming. If it does not, the extension will not compile.

No new test is needed, because this is a refactor of the tests themselves. The check is that the existing suite passes unchanged. In particular, the title-menu test still sees the player-one message and trial mode. The trial test still sees no highscore prompt. The corrupt-save test still prints "Save Corrupt". Every Until that waits for a settled screen still resolves within its frame limit.